The keyboard editor view model is noisy to read. It spells out fully qualified names like System.Collections.ObjectModel.ObservableCollection, and it refers to its own type as DalviTra.MusicKeyboardEditorVM. The constructor also builds its event list one step at a time. I'd like this file tidied to match the rest of the codebase, with exactly the same behaviour, so it is easier to read and review.

Right now the MusicKeyboardEditorVM constructor creates a List<object>, adds PrepareEvents.TransformUpdate to it, and passes it to Register. It then writes this into DalviTra.MusicKeyboardEditorVM.instance, naming its own type in full. The themes field, the Themes property and the rebuild inside Show() each write out System.Collections.ObjectModel.ObservableCollection<MusicKeyboardTheme> in full. None of this is wrong, just verbose.

I'll add a using for System.Collections.ObjectModel and shorten all three ObservableCollection references. I'll replace the three-line list setup with a single collection initializer, which gives the same one-element list passed to Register. Inside the class, the static instance field can be set as plain instance with no qualifier. I'm not adding a this. prefix, because the field is static.

The piano stand view gets the same treatment for System.ComponentModel types. That's the same style pass, not a dependency of this file.

The risks are name clashes. If the namespace declares another ObservableCollection type, the new using could cause an ambiguity, and anything named instance in scope could shadow the field. I'll check both before building. No runtime behaviour should change, so the existing build and a quick open of the panel, checking that themes still load in Show(), is enough.